Joint (union) IPsec diagnosis is unreliable in the main form. When head-office and branch logs are loaded together, the pair should be recognised and diagnosed as one joint IPsec check. When a live joint check finishes, both devices' logs should be saved and analysed. Right now the form checks IPsec scenes under one set of names, while the saved logs and the diagnosis side name the head office, branch and joint scenes differently. The form should use the same scene names as the rest of the tool, so that joint IPsec checks work from collection through to diagnosis.

Today the main form works with CommonData.IPSEC_TYPE values named SITE, BRANCH and UNION. In collectFinish it saves the peer's log only when IPSEC_TYPE_FLAG equals UNION. When the form picks log files, it analyses the two newest files only under that same condition. In the fault-scene identification loop, it calls commonLogAnalyze.findLogType on each file and compares the result with SITE.ToString() and BRANCH.ToString() to find the site and branch indexes. Only when both are found does it set the flag to UNION and build the union LogAnalyzeModel.

The trouble is that the log writer and the diagnosis side now use different names. FileOperation.SaveLog writes the FaultType line as IPSEC_HQ or IPSEC_BRANCH and sets the flag to IPSEC_UNION. The Diagnostics class chooses its engine and rule file by those same names. So the string comparisons here can no longer match what findLogType reads back, and the joint branch is never reached. I can see two fixes: map the new strings back to the old names inside the form, or rename the enum members. Renaming is cleaner, because the tests already parse the FaultType text straight into IPSEC_TYPE with Enum.Parse. That only works if the member names match the text exactly. So the enum probably needs to carry IPSEC_HQ, IPSEC_BRANCH and IPSEC_UNION. I still need to check the CommonData enum itself and any other code that uses the old names. The variable siteIndex can keep its name, since it is only a local.

While editing this file I am also dropping the usings for dotNetBar.FormFactory and TordeRen.Exception. I should first confirm that nothing here still depends on them and that those namespaces still exist. A test should pin down the round trip: a log saved as head office must come back from findLogType as a string that parses into the matching IPSEC_TYPE member. Loading one head-office log and one branch log together should set the flag to the union value, and a single IPsec log should leave the joint path alone.